The memory-leak tooling (the debug window, the automatic leak checker and the leak helper interface) depends on snapshot and delta types whose names, `A.ONK.VVK` and `A.ONK.KNK`, tell a reader nothing. The same goes for the comparison call `ONK.LZ` and its `LZ()` result. Anyone reading the leak-debugging code or writing an override of `Unwanted_Delegates_Filter` has to look elsewhere to learn what these things are. We want descriptive names for the snapshot, the delta, the comparison and its result, used the same way in every caller. Behaviour must not change.

The `MemoryLeakDebugWindow` uses `A.ONK.VVK` for snapshots throughout. That covers the `Snapshot` property and `Set_Snapshot` on `Snapshot_Info`, the `Take_Snapshot_Callback` delegate, the constructor parameters, `Store_Snapshot`, `Button_Take_Snapshot_Click`, and the two-snapshot overload of `Show_Delta_Html`. It uses `A.ONK.KNK` for the delta entries: the constructor's `deltas` list, `Snapshot_Delta_Attributes`, the list built in the copy handler, and the list overload of `Show_Delta_Html`. Outside this window, `AutoMemLeakChecker` compares snapshots with `ONK.LZ(old, new)` and reads the entries back through `LZ()`. `IAutoMemLeakHelper` exposes `Take_Snapshot` and `Unwanted_Delegates_Filter` in terms of the same two types, and its doc comment says the types "come from ONK". None of these names say what they mean. That is the whole problem, so I am doing a naming change with no change in behaviour.

I will give the container a descriptive name, `DelegateSnapshots`, with nested `Snapshot` and `Delta` types. The comparison becomes `Compare`, and its result exposes `Deltas()`. I could instead put `using` aliases at the top of each consumer file. That would make each file read better, but the public surface would keep the meaningless names: the interface, the virtual `Unwanted_Delegates_Filter`, and every client override. Every new file would also need the aliases again. Renaming at the source fixes this once and keeps every reference consistent, so I prefer it.

In this window nothing but the type names should change. The default `Take_Snapshot_Callback` still builds an empty snapshot with the parameterless constructor. `Set_Snapshot` still accepts null to clear a tab. `Store_Snapshot` keeps its shift-into-slot-1 logic. `Show_Delta_Html(ss1, ss2)` still calls `MemoryLeakSnapshot.Delta_Attributes_Diff(...).ToList()`. One place needs care. The clear routine passes a typed null, `(IEnumerable<A.ONK.KNK>)null`, so that the compiler picks the delta overload of `Format_As_Html` and not the snapshot overload. That cast has to become `IEnumerable<DelegateSnapshots.Delta>`. If it kept the old type it would no longer compile, since that type is gone, and if it were dropped, the null would be ambiguous between the overloads or would bind to the wrong one.

The change spreads beyond this file. `MemoryLeakSnapshot.Format_As_Html` and `Delta_Attributes_Diff` probably need their parameter and return types updated to match, and I still need to check them. The other files need updating too: `AutoMemLeakChecker` (field, `Compare`, `Deltas()`, `Is_Wanted_Delegate`), `IAutoMemLeakHelper` and its doc comment, and the base helper's `Take_Snapshot` and virtual `Unwanted_Delegates_Filter`. Every override must follow, including the one in the ClockBuilderApp common code. An override left on the old parameter type would stop overriding once the old type is gone and would fail to compile. I should search the whole solution for the old spellings so that none remain.

There is also a risk of name clashes. This window already has a `Snapshot_Info` type, a `Snapshots` field and a `Snapshot` property, and I am introducing a type named `Snapshot`. I will keep the references qualified as `A.DelegateSnapshots.Snapshot` here. That way the compiler never has to resolve between the property and the type, and readers do not have to either.

A test should check that behaviour is unchanged. Take snapshots A, B and C and confirm that B and C end up in slots 1 and 2. The delta between two snapshots should list the same entries as before. Clearing the delta tab should still render the empty delta HTML and empty `Snapshot_Delta_Attributes`. For `AutoMemLeakChecker`, the case to cover is a helper whose filter rejects some deltas: only the remaining ones should be reported, and the last snapshot should still advance afterwards.